The test harness's world loader can't start a slot without a save: it always writes one, even when a test passes none, so a run can't exercise a fresh, empty slot. Tests also need the plug-in's loader object to outlive scene changes, since the game now goes through its main menu and loads scenes the way a player would.

Today World.Load creates the BepInEx_Manager object once and adds Plugin to it. For a fresh slot it clears the slot folder and the automation JSON, then always calls GameContent.WriteSave("slot1", save), even when save is null. I want a null save to mean no save file at all, so a test can check what happens on a brand-new slot. The fix is a guard on the write, not a placeholder empty save, because an empty WorldSave is still a file the game would read. The deletion above it already leaves the slot empty.

The demo program now keeps its BepInEx_Manager alive with DontDestroyOnLoad and moves from MainMenu to the game through SceneManager. The test loader should match, so I mark _loader DontDestroyOnLoad as well. Otherwise a scene load would probably tear down the plug-in that StubEngine.Reset expects to find. A test should pin down that a null save starts a playable world with no slot file, and that the plug-in is still present after the scene is built.